In Infinite (Endurance) mode, a player who has taken at least ten shots should get a finished game when the clock runs out. This works when time expires during a shot, but a timeout while aiming is treated as a plain timeout. The aiming case should also count as finished, with the happy reaction and the reward page.

When the game is over by timeout and the state is still PrepareShot, the manager logs "TIME OUT AIMING", sends OnTimeout to the level root and moves to HappySad. The comment there says a timeout during a shot waits for HandleNextShot instead. HandleNextShot probably already turns an Infinite timeout after ten shots into a finished game, but the aiming branch never applies that rule. So the result depends on whether the ball is in the air at the moment time runs out.

I will use the same rule in the aiming branch. If gameType is Infinite and currentSessionShot is at least 10, I set gameOverType to Finished and send OnFinished instead of OnTimeout. Otherwise the old timeout path stays as it is. The state still moves to HappySad in both cases. I am copying the condition rather than routing through HandleNextShot, because that method is about shot resolution. I still need to check that the threshold matches it exactly. The test should run the Endurance scenario both ways, with a shot in the air and while aiming. In both it should check for Finished, the Happy kicker state and the reward page.